Receipt printing fails outright when a single line carries many Chinese or other double-byte characters. A line that is only slightly over 32 bytes prints fine, unpadded, but a line with enough wide characters throws and the print stops. Such lines should print unpadded like any other overlong line, and this should hold in every place that pads printer lines to 32 bytes.

Each line is padded to 32 printer bytes with PadRight(32 - Encoding.Default.GetByteCount(s) + s.Length). Under a double-byte default encoding every wide character adds one extra byte, so the width drops by one per wide character. If a line is over 32 bytes but the width is still at least zero, PadRight just returns the string. But when the byte count exceeds the character count by more than 32, the width goes negative and PadRight throws ArgumentOutOfRangeException. That exception is the crash. I clamp the width with Math.Max(0, ...). PadRight(0) returns the string as it is, which matches what already happens to merely overlong lines. I could guard each call with an if, or cut long lines down to size, but cutting would change printed content. The clamp keeps each expression a single line and is the smallest fix.

The width is still measured before the newline is replaced, and that stays as it is. The same expression appears in the CRLF, LF and plain branches here and in several other printing modules, so all of them get the same fix. A test should feed a line of more than 32 wide characters and check that no exception is thrown. It should also check that the line comes back unchanged apart from the newline handling, and that short mixed lines still pad to 32 bytes as before.